Some local names in this file are hard to read. The counting helper calls its outcome `o` and each scan result `r`. The log-copy loop calls its output stream `out_`, which is awkward. Rename them so the code reads plainly, consistent with the descriptive names being adopted across the project. No behaviour should change.

`Count` takes a `UnifiedOutcome` named `o`. It sets problems to the repair warnings plus the run warnings, then returns early if there is no scan. Otherwise it walks `o.Scan.Results` with the loop variable `r`: Error adds to problems, Warning adds to notes, and any other level adds to neither. In the log copy, the destination from `File.Create(path)` is called `out_` because `out` is a keyword. That trailing underscore is the clearest sign the naming needs work. I plan to use `outcome`, `result` and `target`. Other files are moving to the same kinds of names, such as `result` for a `CommandResult` and `outcome` for an `ExtraOutcome`, so this keeps the style even.

This is a pure rename with no new logic. The null checks, the early returns, the counting rules and the `FileShare.ReadWrite | FileShare.Delete` open are all left exactly as they are. Renaming the parameter of `Count` cannot break callers that pass it by position. Any caller using named arguments would break, though, so that still needs a search. The existing tests for `Count` should still pass unchanged. They should pin down that a null outcome gives zero for both counts, that warnings count with no scan, and that only Error and Warning levels are tallied.